The transparency setting for a layer only accepts values from 0 to 100. Anything higher is thrown out and the previous value comes back. Layer opacity is meant to use the range 0–255, so users cannot reach the upper part of that range. The settings screen should accept any value from 0 to 255 and reject values outside it. We also want tile composition to draw stacked layers in order, with each later layer covering the earlier ones according to its opacity.

Today the settings handler reads the entered text through App.ConvertToInt. If the number is below 0 or above 100, it writes the last accepted value, kept in the cell's ClassId, back into ValueText. Otherwise the value is stored. The comment there justifies the 100 limit as "percent, as CreateTile draws it". That upper bound is what I am fixing. I will raise it to 255, keep the lower bound at 0 and keep the same revert-to-ClassId mechanism. The comment then has to describe the 0–255 range without the percent rationale. I am not adding clamping or a separate validator, because the existing revert behaviour already gives clear feedback and works for any bound. The edge cases are 0 and 255, which must be accepted, and 256 and negative numbers, which must revert.

The existing test TransparenzNimmtNur0Bis100 becomes TransparenzNimmtNur0Bis255. It should enter 256 and check that the cell still shows the previous opacity, and it keeps entering 40 as a valid value. Because the range change touches how opacity feeds into tiles, I also want a test on CreateTile itself. It stacks a fully red tile at opacity 100 under a blue tile at opacity 40 and checks that the pixel at (10, 200) comes out as (153, 0, 102). That pins both the drawing order and the blending. The scale CreateTile applies to opacity still needs a careful look, because the expected colour there is what the test locks in.